The checks for the game's end are spread thinly over several test classes. LevelTests has its own ending test, and InputTests has an action-map check. Some of these overlap with ServiceTests and some sit in the wrong class. The story achievement check should live in the cinematic test that already plays the ending, and the action-map asserts should move into the challenge end-screen test. Each behaviour is then asserted once, in the test that exercises it.

Today LevelTests.LastStoryLevelGivesStoryAndPlaysTheEnding holes the last story level from At(4). It asserts Story, the "[Video] play ending" log line, "The End" on screen, and the return to "STORY" without loading Level_05. ServiceTests.CinematicFadesInPlaysEndsAndFadesOut already reaches the last level through ToLastLevel and shoots there. It checks the fade, the video and its AudioSource, the clip's end and fade out, and the mode choice. The only thing it is missing is the achievement. So I add Assert.True(AchievementManager.instance.IsTaskCompleted(Story)) right after the shot, update its comment to name Jobs 18 and 9, and drop the LevelTests version.

I do the same with InputTests.LevelEndAndStorySplashSwitchTheActionMap. The UI map on the end screen and Gameplay after Next belong in ChallengeHoleShowsTheEndScreenAndNextGoesOn, which already confirms and waits for Level_02. That test needs the InputSystem using for PlayerInput. I should check that Story resolves in ServiceTests, since LevelTests used A.Story.